In the AES helper's encrypt and decrypt methods, the local `RijndaelManaged` instance has the terse name `rDel`, which tells a reader nothing. The same cryptic-naming problem runs through the SDK (`ah`/`aiv`, `xz`, `ro`, `result1`, `prams`). Rename these locals so the code reads clearly for whoever maintains it. The encryption output and overall behaviour must not change.

Both methods in this helper build a `RijndaelManaged` with the key and IV arrays, CBC mode and zero padding. They call `CreateEncryptor` or `CreateDecryptor` and run `TransformFinalBlock`. They then Base64-encode the output, or trim trailing nulls from the decoded UTF-8, and call `Clear()`. The variable holding the cipher object is named `rDel`. That name is unclear and makes the crypto path harder to read than it needs to be. I'll rename it to `rijndael` in both methods. It stays local, so nothing outside this file depends on it. The neighbouring `keyArray`, `ivArray` and `cTransform` names can stay as they are; they are already readable.

This is part of a wider naming cleanup across the SDK. In the data-layer AES code, `ah`/`aiv` become `keyArray`/`ivArray`, which matches the names already used here. The same cleanup covers `xz` for the XmlSerializer, `ro` for the Random, `result1`/`result0`, `prams`, and the misspelt `scurePrivateKey` parameter. I'm deliberately not restructuring anything. I'm not wrapping the transform in `using` or changing the mode or padding, because the goal is readability with identical output. A round-trip test would pin that down: a fixed plaintext encrypted with the fixed key and IV should produce the same Base64 as before, and decrypting it should return the original string.